Writing the mail filter to Outlook\Outlook_Flter.tmp fails silently. A null filter string, a missing Outlook folder or a denied write gives the user no sign of trouble, and the export step then reads a missing or stale file. The failure should be reported to the user.

Today funToTransferMailFilter copies the view filter from ClassForValueStore into a SerializableMailMapiFilter and serializes it with JsonSerializer into a FileStream. An empty catch (Exception) wraps all of it. Any failure ends the method with nothing said, and the file may be missing or keep old contents. The contact filter method and the other two filter methods in the sibling file have the same empty catch, and all of them write this same file. So I am changing them together to show ex.Message in a MessageBox with this as owner, CForLaunchUp.m_Universal_Name as caption, an OK button and the Error icon.

I am not rethrowing. Callers were written for a method that never throws, and an unhandled exception there could end the app. The method also still returns void, so callers still cannot tell whether the write succeeded. Only the user learns of it. The summary comment needs updating to say failures are shown in a message. A test should point the write at a missing Outlook folder and check that the message box appears and that nothing propagates.